The server sync test only checks that money and level progress survive a synchronization. A player's lives and the countdown to a full refill also need to come through a sync unchanged. Today nothing guards that, so a regression that resets or wipes lives would pass unnoticed.

The sync test in ServerTests changes money and level info on both the server side and the local GameDbController. It then calls SyncGameService.Instance.Synchronize, waits until _syncs reaches 2, and asserts the merged money and levels. Lives are never touched there. If the sync path resets or overwrites PlayerLifes, or restarts its refill timer, the test still passes. I want to pin down that state too.

Before synchronizing I set PlayerLifes.Lifes to 3 and record PlayerLifes.TimeToFullLifesRestore. Afterward I assert that there are still 3 lives. The refill time is a running countdown, so an exact match would be flaky. I use a window of refill - 5 to refill + 1. That allows a few seconds of real time passing during the sync wait, and a little slack upward for rounding. It still catches a timer that was reset to full or zeroed. I keep the existing money and level assertions, and I leave the forged-request check after them as it is.